Two failures in the audio converter leave the tool stuck or throw away work. If an intermediate wave from an earlier run is still in the output folder, the FFmpeg step never finishes. If SoX cannot write the final file, for example because the target folder is missing, the recording is deleted anyway and nothing is reported. Both cases should fail cleanly: no hang, the recording kept, the user told, the buttons usable again.

The FFmpeg step builds a temp name such as a_.wav in the output folder and runs ffmpeg.exe with only -i and the two paths. If that temp file is still there from an earlier run, FFmpeg asks whether to overwrite it. The window is hidden, so nobody can answer, and the call hangs. Adding -y makes FFmpeg overwrite without asking. That is right because the file is our own intermediate and gets deleted afterwards. Checking for the file and deleting it first would also work, but the flag is simpler and has no race. I'll note the reason next to the existing underscore comment.

In convertRecording, after SoX exits and the process is closed, the code goes straight into the try block that probably deletes the source recording. It never checks that the target was written. I'll test File.Exists(to) at that point. If the file is missing, I send an "ERROR: Conversion" message, call main.converterSetButton through the Dispatcher so the buttons return, and return before the delete, which keeps the recording. The status stays unchanged. The early "target already exists" path keeps its current behaviour. I'll update the summary to say the source is deleted only after a successful conversion. A test should pin down two things: a leftover _.wav no longer blocks the FFmpeg step, and an unwritable target leaves the source in place and re-enables the buttons.